The catch handlers in this project-loading code assign hard-coded string literals such as "Exception_InvalidProject" and "Exception_Unknown" to the exception type. A typo or drift from values used elsewhere would go unnoticed. The exception type should come from one shared, authoritative definition that code reading it can rely on.

Right now the two catch blocks set `_exceptionType` to inline literals. For `InvalidProjectFileException` it also records `e.HelpKeyword` and `e.Message`. For any other `Exception` it records the message and logs the inner exception and stack trace through `Logger` with `TelemetrySource.DOTNETLIB`. Both then return false. Whatever reads `_exceptionType` probably compares it against the same spellings, so a mismatch would fail silently. I'll reference the `ExceptionTypes` constants `ExInvalidProject` and `ExUnknown` instead. I'm assuming `ExceptionTypes` already exists in the project, since no other file changes. I need to confirm its values are "Exception_InvalidProject" and "Exception_Unknown", or check that every consumer matches whatever they are.

I'm not switching to an enum because `_exceptionType` is probably a string that gets serialized or compared downstream. Using existing constants keeps that contract and touches the least code. Error messages, help keyword capture and logging stay as they are. A test should trigger an invalid project file and some other failure, then check that each produces the matching `ExceptionTypes` value and that the method returns false.